The two sort handlers in the Jobs component each put the ordered sequence into a temporary local and only then copy it into a list. That is needless noise. Each handler should produce and assign the sorted list in one step. What users see and the sort order must not change.

Today both SortAsc and SortDesc return early when JobsSource is null. Otherwise they build an ordered sequence into a local called orderedSet and then assign orderedSet.ToList() back to JobsSource. The local adds nothing. OrderBy and OrderByDescending are deferred, so the sort only runs when ToList is called. Calling ToList directly on the chain therefore behaves the same: it materialises a fixed-order list, and later enumerations during rendering do not sort again. I am folding each handler into a single assignment and keeping the null guard and the existing comments, since they still describe the behaviour.

Nothing else should need to change. The key selector is still jb.Title with default string comparison. Culture and case still decide the order, and null titles still come last when descending. A test could load jobs with mixed-case and null titles and click each sort. It should check that JobsSource comes out in the same order as before, that a null source stays null without throwing, and that repeated enumeration yields a stable order.